The GameFlow boot sequence calls MenuController.UnloadScenes and IAPManager.Init with signatures that no longer match those methods, so the project fails to compile. GameFlow needs updating so the game builds and boots again, keeping its current unload and store-setup behaviour as closely as the new signatures allow.

GameFlow calls MenuController.UnloadScenes() with no arguments during the "BootUnload" stage, which runs only when bootCount is above zero. It also calls IAPManager.Init with just purchaseDel and the consumable ids, built from iapIds concatenated with offerIapIds. Both methods now probably take parameters with no defaults: UnloadScenes a boolean, Init two more trailing arguments. That would leave these call sites failing to compile. My guess is that the boolean asks for a full unload, which fits a reboot path, but I still need to read UnloadScenes to confirm what true means before passing it.

For Init, I pass null for both new arguments, assuming they are optional references and that null means the old behaviour. I have to check that Init guards against null, because an unchecked dereference would throw only at runtime, not at compile time. I could add default parameter values on the callee side instead, but that is a change to other code and would hide intent, so I would rather keep the call sites explicit. To verify, a test should run a re-boot (bootCount above zero) and check the expected scenes unload. It should also check that IAP setup finishes with both nulls and still registers the consumable ids.